The inbox campaigns test only ever seeds the marketing SDK with a single inbox-format campaign. Because of that, it cannot tell whether the inbox screen actually filters by format. It also ends by checking that the SDK holds nothing after the delete, so a delete that wiped every campaign would still pass. The test should show three things: campaigns of another format stay off the inbox list, deleting the shown campaign removes only that one, and the other campaign stays in the SDK afterwards.

The test starts and logs in, then resolves the HostLocalyticsWrapper and adds one HostInboxCampaign with CampaignId 7 and FormatFilter 2. It navigates to InboxCampaignsViewModel, opens the campaign, comes back, and deletes it with the undo interaction answered false. At the end it asserts that RefreshInboxCampaigns on the resolved ILocalyticsWrapper returns nothing. With only one campaign in play, that final empty check is the same for two very different results: a correct single delete, and a delete that clears everything. A view model that shows every campaign, whatever its format, would also pass.

I'll keep the resolved wrapper in a local, sdk, and add a second campaign, CampaignId 8, titled "Pop-up", with FormatFilter left at its default. That default is probably not 2. The steps that already index InboxCampaigns[0] and assert it empty after the delete then do real work: the list has to hold only campaign 7, so the pop-up must be filtered out. For the final check I'll call RefreshInboxCampaigns on sdk itself and expect exactly the ids [8L]. That pins both that 7 is gone and that 8 survives. I'm assuming the wrapper resolved as HostLocalyticsWrapper is the same instance that ILocalyticsWrapper resolves to, which I should confirm in the registration. If it is, this change is only about which handle the test uses.

The summary comment needs updating to mention format filter 2 and that another format is not shown. Nothing outside the test should need to change, unless the default FormatFilter turns out to be 2. In that case the second campaign needs an explicit other value.